On the ribbon button definition, the icon value is named as if it were the command. The constructor parameter, the backing field and the public property are all typed `IconKey` but called `command`/`Command`. This sits alongside real command concepts like `CommandToken` and `CommandArgument`, so readers and callers easily mistake which value triggers the action and which picks the image. The member should be named for what it holds, an icon, and every caller should use the corrected name.

Right now `RibbonButtonDefinition` takes an `IconKey` through a constructor parameter named `command`. It stores it in `_command` and exposes it as `IconKey Command`. The action a button performs is actually carried by `_commandToken`, or by `_url`, with `_commandArgument` beside it. The XOR check in the constructor also speaks of the command token as the action. So `Command` is misleading: it suggests the thing that runs, when it only holds the icon key. The type already says what it is, and the name just disagrees with it.

I'm renaming the parameter, field and property to `icon`, `_icon` and `Icon`. Another option is to keep `Command` as an obsolete alias. That would keep the wrong name alive, though, and the class is a sealed, immutable definition that probably only this codebase builds and reads. A clean rename seems better. The parameter position and type stay the same, so positional constructor calls keep compiling. Any call that passes it by name, as `command:`, will break and needs updating to `icon:`. Every reader of `.Command` also has to move to `.Icon`. That probably includes ribbon rendering or icon lookup code and any place that builds dropdown children, and each one still needs a look.

None of the logic changes: the validation, the optional parameters and the other properties stay as they are. A test should build a definition with a known `IconKey` and check that `Icon` returns that same value. It should also confirm that `CommandToken` and `Url` still follow the exactly-one-action rule, so the rename is proven to touch naming only.